The rewards test class names its tests with job-number prefixes (J6_, J7_, J8_, J9_), and its header comment lists features by those same codes. The codes mean nothing to anyone reading a test report or the file who does not know the old job numbering. They also make a failing test harder to recognise at a glance. Tests and the header should describe the feature being exercised in plain words: missions, cargo boxes with the warehouse and roulette, the flying chest, and the gold video. Test behaviour should stay exactly as it is.

Every [Fact] in RewardsJobs carries a prefix such as J6_ or J9_ in front of an otherwise descriptive name, for example J6_MissionsProgressRewardAndReload or J9_CancelGivesNoBonus. The file's opening comment maps those same codes to features. The part after the underscore already says what each test checks, so the prefix only adds an opaque grouping key. I'll drop the prefixes and rewrite the header comment to name the features directly, in the same order it lists them now: missions; cargo boxes, warehouse and roulette; the flying chest; the gold video.

I considered keeping a grouping by splitting the class into per-feature classes or using xUnit traits. That would be a bigger change than the problem calls for, and the descriptive names already say which feature each test covers. Renaming the methods does not touch their bodies. Begin, Run, the Top/Video/Chest paths and the reflection helper Get all stay as they are, so behaviour is unchanged.

The risk is collisions and outside references. Once the prefixes are gone, the names must stay distinct within the class. MissionsProgressRewardAndReload, GemRewardGoesThroughPlayFab, BoxesWarehouseAndRoulette, RerollRefusedWithoutGems, FlyingChest, GoldVideoDoublesGoldForFourHours and CancelGivesNoBonus are all different. I still need to check whether any test filter, CI script or documentation selects tests by the old J-prefixed names or by a pattern like "J7_". Other test files probably use the same convention, though no further files change, so I leave those as they are. There is no new behaviour to test. The check is simply that the suite discovers and passes the same number of tests under the new names.